Some net_protocol message classes that hold a repeated field, such as the list of gang battle supports, never expose that list and never finish implementing the protobuf extension interface. The server's list data therefore can't be read or serialized. Each of these classes should expose its list as field 1 and build correctly.

Right now this message class declares a private readonly `_gangSupport` list of `S2CGangBattleSupport` and an `extensionObject` field, but nothing uses them. No member carries a `ProtoMember` attribute, so protobuf-net has no field to map to tag 1. Also nothing implements `IExtensible.GetExtensionObject`, so the class probably doesn't satisfy the interface at all. Other messages in the namespace have the same gap: `stars`, `award`, `awards`, `row`, `gangBidding` and `player_count`.

I'll add a getter-only public `gangSupport` property over the existing readonly list. It gets `ProtoMember(1, Name = "gangSupport", DataFormat.Default)`, and protobuf-net fills repeated fields by appending to the list it gets from the getter. I'll also add the explicit `GetExtensionObject` that forwards to `Extensible.GetExtensionObject(ref extensionObject, ...)`, following the usual generated pattern and leaving each file's existing indentation alone. A test should round-trip a message with several entries and an empty list, and check that order and count are kept.